Several test comments in the education tests begin with labels such as "J21:", "J22/J23:" and "J24:". These are bare codes that point to nothing a reader can look up in the project, and they add nothing to the sentence that follows. The comments should just describe the behaviour each test checks, so they stay readable and do not go stale.

Four comments above the EduTests facts start with a short code before the description. StudentReadsTodaysProgrammeAThemeAndTheGlossary has "J21:". AnsweredQuestionsShowAsProgressOnTheTaskButton has "J22/J23:". TeacherSplashBackThenTeacherOpensTheGuide and TeacherReadsTheGuideAndComesBackToTheLastPage each have "J24:". Each description already says plainly what the test walks through: the student splash, progress on the task button, the teacher splash's Back, and the last-read guide page. So the code is noise. It probably refers to a numbering scheme kept somewhere else, and a reader of this file cannot resolve it. I drop the prefix and capitalise the first word, and leave the wording otherwise as it is. The two-line comment above the answered-questions test keeps its second line unchanged.

I thought about replacing the codes with something a reader can follow, such as trait attributes. That would change how tests are discovered or filtered, which is more than this cleanup needs. Only comments change here, so test behaviour, the helper Progress and the MainMenuTests calls stay the same, and no test needs adding. Similar prefixes probably appear in other test files, and I should check those for the same treatment so the style stays consistent.